In the pointer input module, two local variables have names that say something different from what they hold. The common ancestor of the old and new hover targets is called `enterGo`, as if it were the object being entered. The `IScrollHandler` found above the hovered object is called `raycastResult`, as if it were a raycast hit. Readers misread the hover-exit and scroll paths because of this. The names should describe what each value is, and behavior must not change at all.

The hover code computes `FindCommonRoot(_pointerData.pointerEnter, currentOverGo)` and stores the result in `enterGo`. It then walks up from the `pointerEnter` transform and sets `found` when it reaches that object. The comment above it already calls this value the common ancestor: objects from it upward keep hover, and only the part below it gets exit events. The name `enterGo` suggests the object receiving enter events, which hides that it is the boundary for exits. Renaming it `commonRoot` makes the loop read as "stop once we hit the shared root".

In the `TouchPhase.Moved` branch, `ExecuteEvents.GetEventHandler<IScrollHandler>` returns the GameObject that handles scroll above the hovered object, not a `RaycastResult`. The name `raycastResult` is doubly confusing because `_pointerData.pointerCurrentRaycast` is used nearby. I'll call it `scrollHandler`. It shares its name with `ExecuteEvents.scrollHandler`, but that static is always qualified, so there is no ambiguity.

This is a pure rename of two locals. The null checks, the truthiness test on the handler, the scroll delta calculation and the reset of `scrollDelta` and `LastTouchPosition` stay exactly as they are. Both variables are method-local, so nothing else should need to change, though I'll check that neither name is reused later in those methods. No new test is needed. Any existing hover enter/exit and scroll tests should still pass unchanged, and a quick compile will confirm the rename is complete.